Horizontal text alignment is named several different ways across the codebase: GUILabel.h_align members, enumAlign, GL_Font.HLEFT/HRIGHT and GUILabel.HLEFT. The chord text here uses the GUILabel enum. All alignment uses should go through one GraphicLib set of constants, so callers stay consistent and compile against a single definition.

Right now this chord-drawing code builds a TextParam and centres it using GUILabel.h_align.ALIGN_CENTER. It uses that value twice: once when it passes the value to GraphicLib.getTextPosByAlign to compute chordPars.x from pos and w, and once as chordPars.align. Other files do the same job with enumAlign, GL_Font.HLEFT/HRIGHT or GUILabel.HLEFT. That points to no single owner for the alignment values. Since the drawing path sits in GraphicLib and not in a widget, GraphicLib is the natural home for TEXT_ALIGN_LEFT/CENTER/RIGHT, and TextParam.align and getTextPosByAlign probably need to take that type.

Here the fix is mechanical. Both uses become GraphicLib.TEXT_ALIGN_CENTER, and they must stay the same value so the computed x and the align field agree. Everything else is left as it is: the font, chordPars.y, wMax, the itaText/normalizedText choice and the colours. Every other caller, including GUILabel.setHorizAlign users, has to move at the same time, or the build breaks. A check worth doing is that centred chord text still lands at the same x as before.